The Xamarin.Android binding for the uiextensions Config class can only be built from an existing Java handle. C# callers have no way to create a Config from configuration data they hold as a .NET Stream, although the Java class supports an InputStream constructor. Expose that constructor so apps can supply their configuration.

Right now Com.Evviria.Uiextensions.Config has only the protected (IntPtr, JniHandleOwnership) constructor. That means managed code can wrap a Java object that already exists, but cannot ask Java to build a new one. The Java class has a constructor with the signature (Ljava/io/InputStream;)V. I want a public constructor that takes a System.IO.Stream and follows the standard binding pattern. It should chain to base with IntPtr.Zero, return early if a handle is already set, and call StartCreateInstance/FinishCreateInstance using the runtime type. Calling the JNI constructor directly would break subclasses, so that is not an option.

The Stream has to be converted with InputStreamAdapter.ToLocalJniHandle. The resulting local ref must be deleted in a finally block, and p0 kept alive until the call returns. I have not checked how a null stream behaves, so that still needs a look. Related bindings around it are growing too: the lifecycle methods, AppStorageManager, AppDisplay and the BarName fields. A test should build a Config from a MemoryStream of valid config and assert that it gets a non-zero Handle.